Two behaviours in the game are wrong, and no test would catch either. An enemy on even threat ground does not step onto the tile it is heading for. Headings close to east or west, and some diagonals, send it to a different neighbour. Positional sounds are also panned from the wrong coordinates, so a sound at the listener's right does not reliably come out of the right speaker. Both should work: an enemy should take the neighbour in its direction of travel in all eight directions, and a sound should pan towards the side it comes from.

In `countMainDirection`, the east/west threshold is computed as `Math.Sin(Math.PI / 8)`, about 0.383, even though the variable is named `cos22`. Any heading with X above that counts as east, and many diagonals are swallowed. The indices it returns are also mirrored against the neighbour slots: east gives 2, west gives 6, NE gives 1 and SW gives 5. On the sound side, `Play3DSoundEffect` transforms the 2D ground position with `Vector2.Transform` through the camera's view matrix. That treats the ground's y as world Y, when the ground's y is world z. The pan then comes from a meaningless X.

I am fixing both at the source, in the direction code and the sound code. Here I want tests that pin the outcomes rather than the index tables, because the index tables are exactly what was wrong. For the enemy, I build a flat 32×32 heightmap at height 1 and take its logic map through the fixture's `LogicMapOf`. That keeps every neighbour's threat equal, so `getHighestThreatNeighbour` probably decides on heading alone. I use tile [3,3] so that all eight neighbours exist. For k from 0 to 7 I use the unit heading at angle k·π/4. I then require that the normalised step from the tile's centre to the chosen neighbour's centre lies within 0.01 of that heading. This checks both the thresholds and the slot mapping at once.

For sound, I start a gameplay scene and, inside `game.Run`, set the camera yaw to π/2 so that world axes and view axes do not coincide. I call `UpdateCamera`, then take the camera's right vector from the inverse view matrix. I place an Arrow sound 30 units to that side in the ground plane, and then 30 units to the other side. The pan should be above 0.5 for the first and below −0.5 for the second.

The played instance is private. I read the static `soundInstance` field through reflection, which is brittle if that field is renamed but avoids widening the API just for a test. The test needs extra usings for reflection, audio, cameras and sound management.